The code that builds the Excel workbook path for account statements calls `.ToString()` on `System.Windows.Forms.Application.StartupPath` every time it checks for, deletes, opens or saves the file. `StartupPath` is already a string, so the call adds nothing and makes these long lines harder to read. I want those redundant conversions gone here and in the other report and mail code that builds paths the same way. Behaviour must not change. The same file must still be found, deleted, reopened and saved in the same places, in both shared-workbook and per-report modes.

In this report routine, every file operation on the temporary workbook builds its path from `System.Windows.Forms.Application.StartupPath.ToString()` followed by `CadenasOcultas.Textos.Obtener(102382)`. That pattern appears in five places. The first is the early cleanup when `ReportesExcel.ExcelUnico` and `primerCliente` hold and `formOrigen` is not the value returned by `Obtener(22998)`. The others are the delete before `Workbooks.Add` for the first customer, the `File.Exists` and `Workbooks.Open` pair for later customers, the delete and `SaveAs` in the branch where `formOrigen` matches `Obtener(22998)`, and the `SaveAs` guarded by `primerCliente || workbook.Path.Length == 0`. Each call repeats the same `.ToString()`.

There is no bug here. `StartupPath` is already declared as a string, so calling `ToString()` on it just returns the same instance. The call is noise on lines that are already very long because of the fourteen `Missing.Value` arguments to `Open` and the ten to `SaveAs`. Removing it makes the path expressions easier to compare, which helps when checking that every branch points at the same file.

I could pull the combined path into a local variable or a helper and use it at all five sites. That would shorten things further, but it changes structure. It also raises questions about when the value is computed, and whether `Obtener` has any cost or side effects that I would then be moving. For now I only want a mechanical cleanup that anyone can check at a glance, so I leave each expression where it is and drop only the redundant call. The same `.ToString()` removal applies to the other code paths that build paths from `StartupPath`: the one that writes "\\Remisiones\\Remisiones.xls", the one that writes "\\EnvioEstadosCuenta.xlsx", the `fullPath` assignments in the report classes, and the `combinacionRutaArchivo` strings in the mail senders. That keeps the style consistent. In the same spirit, `Convert.ToDouble(-1) * x` becomes `-x` where `dTotal` and `dPendiente` are negated for document types 5 and 7.

On edge cases: string concatenation with `+` treats a null operand as empty, while `.ToString()` on null would throw. Dropping the call therefore could only change behaviour if `StartupPath` were null, and in a running WinForms process it is not. For the numeric cleanup, negating a double gives the same result as multiplying by -1.0, including for zero, where both give negative zero, and for NaN. None of the control flow changes. The branch conditions, the `ReportesExcel.i = 7` reset for the first customer, the `ReportesExcel.i += 3` for later ones, and the close, quit and process-kill sequence all stay as they are.

Beyond the files mentioned, other places in the project probably build paths from `StartupPath` the same way. Those still need a search so the cleanup is complete rather than partial. I will not touch anything else in those statements.

A test should confirm that the path given to `File.Exists`, `File.Delete`, `Workbooks.Open` and `SaveAs` is the same string as before, meaning `StartupPath` plus the `Obtener(102382)` value. It should run the shared-workbook flow over several customers: the first customer deletes and recreates the file, later customers reopen and append three rows further down, and the final save lands in the application folder. It should also run the single-report path where `formOrigen` matches `Obtener(22998)`, and check that no Excel process is left running. For the negation change, a document of type 5 or 7 should still show negative total and pending amounts.